Several local variables in GameController have unclear names. In UnLockAlbum the flag for a newly unlocked album entry is called IsNewbool, and in SelectNextItem the loop counter is a bare X. These names make the methods harder to read and maintain. Rename them so each name says what the value means, and leave the album-unlock and item-selection behaviour exactly as it is.

UnLockAlbum sets a local flag to whether the given chapter's album entry was still locked, marks the entry unlocked, and saves only when the flag is true. The flag is named IsNewbool, which repeats its type in its name. I'm renaming it to IsNew. SelectNextItem steps ItemSelected_Id left or right, wrapping with the modulo on Itemlist.Count, until it reaches an item whose IsHave is true. It counts iterations in X and falls back to id 0 once X goes past Itemlist.Count, which keeps the loop from running forever when nothing is owned. X says nothing about that purpose, so I'm renaming it to steps. I'm not reworking the loop or the bound, because this is a readability pass and the comparison stays exactly as it is.

Both variables are method locals, so nothing outside their methods can reference them. No callers or serialized data need to change. The same cleanup applies to a similar vague local in the sound-effect volume code and to a delegate parameter name in the event manager. Behaviour has to stay identical. A quick check is enough: unlocking an already-unlocked album entry does not save, and cycling with no owned items still sets the id to 0.